The ABI projection interface for IEffectTransferTable3D declares `AbiToProjectionVftablePtr`, but nothing ever sets it, so it stays zero. Native callers that reach this interface through a managed object need a valid vtable. That vtable should carry at least the IInspectable entries, matching how the other projected Win2D interfaces are being set up.

Right now `AbiToProjectionVftablePtr` on `ABI.Microsoft.Graphics.Canvas.Effects.IEffectTransferTable3D` is only a declared static field and is never given a value. Any CCW that hands this interface to native code would pass a null vtable. The sibling interfaces are getting a static constructor that allocates vtable memory through `ComWrappersSupport.AllocateVtableMemory` and copies in `IInspectable.Vftbl.AbiToProjectionVftable`. Those with native entry points also write function pointers into the extra slots. I'm doing the same here so the pattern stays uniform.

This interface has no `UnmanagedCallersOnly` entry points that I need to expose, so the extra size is zero and only the IInspectable header gets filled. That matches `ICanvasImage`, `ICanvasResourceCreator` and the Svg element/attribute interfaces. If it later gains native methods, the size and slot writes will have to grow. A test should check that the pointer is non-zero once the type is touched, and that its leading entries match the IInspectable vtable.